Planet tints pick one of a few preset colours, then jitter each channel. Every tint currently comes out as a grey of varying brightness instead of red, green, blue or yellow. The chosen hue should survive the random shift, with each channel jittered on its own.

In PlanetScene's event-0 branch, TintColor is first set by SceneBase.zf picking one of four colours built with bbp: red-, green-, blue- or yellow-dominant, with channels of 224 or 64. The next statement rebuilds TintColor from three bgh-clamped values, each being channel minus 32 plus bby(64). All three read SceneBase.zf(this.TintColor), though, which is presumably the red channel. So green and blue copy red, differing only by their own random offsets, and the hue is lost. The fix is to read green with zg and blue with zh while keeping each channel's own random shift and the 0 to 255 clamp. That preserves the chosen hue instead of deriving every channel from red.

For a test, I drive a PlanetScene through HandleEvent(0) and read all three channels back. Each preset has channels 160 apart, and shifts within roughly ±32 still leave them about 96 apart. The test should check that the spread between max and min is at least 96. With the current code the spread is only the random difference between offsets, so it fails.